When the service runs with a zero or negative PINGTIME, no timer is ever created. If login then fails, the retry path uses that timer, so the retry cannot be scheduled. The service should retry failed logins at least 15 seconds apart, whatever PINGTIME is set to.

When pingtime is above zero, startup creates _timer, sets its Interval and wires it up. With a zero or negative value, the handlers start at once on the service thread and _timer stays null. The login-failure branch checks initErrorCount < 100, logs "Service will be run again", and then reads this._timer.Interval to raise it to at least 15000. On the no-timer path that read is a null dereference, so the retry never happens. The existing comment at startup even admits this.

I'd rather create the timer lazily in the failure branch than always create one at startup, because the zero-PINGTIME mode means "no periodic timer". I'll construct it with 15000 and subscribe OnTimedEvent, and let the existing Interval check and the start logic after it run as before. The null check keeps the Elapsed handler from being subscribed twice across repeated failures. I also need to update the startup comment. A test should run with PINGTIME 0, force a login failure and assert that a retry fires after about 15 seconds with one handler attached.